When the player touches a bubble nothing happens, when an arrow hits the player they do not die, and the player singleton that other scripts rely on is never set. A bubble should carry the player until it pops. An arrow hit should kill the player, play the hurt sound and end the game.

Today `PlayerController` exposes a static `instance`, but nothing in this file assigns it. `GameSystem.Update` and `BubbleObject.ToDestroy` both go through `PlayerController.instance`, so they have nothing to call. `GetPlayerBoolDie` reads `_PlayerFSM`, but no collision ever moves that state to `IsDie`, so game over never triggers. I'll set `instance` in `Awake`, the same pattern `UIManager`, `SoundManager` and `ScoreManager` now use. Then I'll handle `OnCollisionEnter2D` in the controller itself rather than on the bubble, because both outcomes change player state.

For a bubble, found by its `BubbleObject` component, I record `isOnBubble` and `currentBubble` and call `SetInPlayerToTrue`. That lets the bubble's own `Update` count to `bubbleTime` and call `ToDestroy`, which detaches the player; I still need to check that `DetachFromBubble` clears these fields. An object tagged "Arrow" sets `IsDie` and calls `PlayGetHurtSFX`. That relies on `SoundManager.Instance` being set in its `Awake`. Tests should pin down that after hitting a bubble the player sits at x 0 and reaches x 3 once the bubble time passes. An arrow hit should play getHurt, report dead True, show the game-over panel and save the best score.